The IsEmpty property on this audiogram data type reports the opposite of what it should. It returns true when all four fields hold real values. It should return true only when nothing is set, meaning each signal output and condition is either at its sentinel value or explicitly "no signal"/"no condition". Callers that rely on this check to skip or keep entries currently get wrong results.

Right now IsEmpty builds a sentinel, maxAtt = Int16.MinValue + 1. It then returns true when SignalOutput1, SignalOutput2, Condition1 and Condition2 all differ from that sentinel. That is inverted: a fully populated entry counts as empty, and an untouched entry counts as non-empty. The check also ignores the enum members SignalOutput.NoSignalOutput and Condition.NoCondition. A field set to one of those carries no data, so it should count as unset even though it isn't the sentinel.

I'll keep the AND across all four fields. For each field I'll use "equals the sentinel OR equals its No* member", so the entry is empty only if every field is unset in one of those two ways. Flipping != to == alone would still miss the No* values.

Tests should cover four cases: all fields at the sentinel is empty; all at the No* members is empty; a mix of the two is empty; and any single field holding a real value makes IsEmpty false. Callers of IsEmpty probably need a look, since some may have been written around the inverted result.